In the hosted main scene, most of the buttons the player presses in the real game do not exist or do nothing. Scripts and tests reach the game by calling component methods directly, such as "tap Progress showRobotSelect" or "tap Player shootLaser". That skips the UI path, so it cannot catch a button that is missing, hidden or wired to the wrong handler. The home screen, world and level cards, workshop, popups, game-over screen, tutorial and in-game controls should all be pressable by name, the way a player uses them. Each button should do what its inspector wiring did and refuse when it is not showing.

Right now the scene builder makes panels and labels for almost everything, but only a few buttons get any wiring: Restart, HomeButton, Continue and GiveUp on the energy popup. The world cards, level cards, workshop controls, shop, missions, popups' close buttons, tutorial steps, pause and the touch controls are bare panels. Some are not even panels; the steer and shoot buttons exist nowhere. So tests fall back on tapping a component and naming a method. That proves the method works, not that the screen offers it. Since tapping a non-button should now be an error, every one of these needs a real button carrying the onClick or EventTrigger entries the inspector held.

I am wiring each with SceneButton.Make, using the same handler the inspector used. Where the scene already keeps the object in a field, I wrap the existing panel and keep the field pointing at the gameObject: coins_double_btn, uppgrade_btn, select_robot_btn and buy_robot_btn. That way progressController still shows and hides them as before, and a tap on a hidden one fails as "not showing". Cards get a button on the card itself, calling loadLevels or playLevel, so "tap WorldCard_1" is enough. The in-game controls take per-event handlers: down and up for steer, jetpack and shoot, down alone for slide, and begindrag, drag and enddrag for the drag area. These match charController's moveLeft/moveRight, startJump/cancelJet, startSlide, shootLaser/stopShooting and startDrag/moveDrag/endDrag.

The tutorial lives in the world scene, so I cannot bind its methods at build time. The start button and the NextStep and RetryStep buttons look it up through levelContainer.wlc.tut when pressed, the way charController already reaches it. The four endless buttons go under a panel renamed to EndlessButtons. Inside that for loop I copy the index into a local so each lambda keeps its own world. The foreach loops for the popup Close buttons and the upgrade buttons capture fine per iteration. The close loop skips index 3, CoinsGained, and I pass each index to hideUnlockPopup. The post-processing toggle keeps a local bool, starting true, and flips it on each press before passing it as a string to togglePP.

A few handlers change to match what the inspector did, not what the hand-written chains guessed. Continue becomes ui.continueGame instead of resetting to the safe zone, hiding the popup and resuming by hand. Restart also calls gc.hideEndlessBonusUI so an endless run's bonus UI does not linger. Both crate-scene Close and the robot unlock popup Close use closeRobotUnlockPopup.

The workshop panel RobotSelect moves under ui.char_preview_scene. Its buttons should only be pressable while the robot preview is up. Otherwise the "not showing" check would pass taps through on the home screen. The UI manager's allow_recording goes on, presumably as the inspector had it, so the share path works. Other code that looks up RobotSelect, or that toggles EndlessButton by its old name, still needs a look.

Tests should drive everything by button name. That means world and level cards by tap alone, the workshop through WorkshopButton, PrevRobot, NextRobot, JetpackUpgrade, UpgradeButton and SelectButton, and the shop through ShopButton and Shop/Close. Missions open from the home screen after going home from game over. Shooting, sliding, jetpack and drag go through their buttons, and leaderboards through LeaderboardsButton. They should also check that tapping SelectButton or JetpackUpgrade on a locked robot reports "not showing". They should also check that tapping Progress with a method name reports "is not a button".